The Perez–Ineichen diffuse split works out each step's direct beam from the previous step's sun elevation, while the irradiance, extraterrestrial value and air mass belong to the current step. Diffuse fractions come out wrong, most of all when the sun is rising or setting. The split should use the sun of its own step.

Right now the elevation handed to Pirr_Clearness_p22 comes from eLast: it is turned into degrees and subtracted from 90. The beam-normal result is then projected onto the horizontal with Math.Sin(eLast). But i, ei and am all describe the current step, whose sun is e. So the zenith and the projection trail by one step and do not match the other inputs. Each hourly step mixes two different suns, and near sunrise and sunset, where elevation changes fastest, the error is large. I want both uses to read e. Switching only one of them would still leave the beam model and its projection on different suns. I still need to check whether eLast serves any other purpose before dropping it here. Calc_Eclass also takes the elevation, so it moves to the current sun as well.

A test should feed two steps whose suns differ, at 20° and 30°. Running the split at the second step with 600 W/m² should give a diffuse fraction of about 0.246, the value the current sun yields and not the earlier one.